In the card window, active inputs configured with a counting sensor never show their counter value. The label is only shown when the type equals the literal "Capteur_PWM", which is not the type the counting code uses. Separately, the log window's grid shows a blank editable row that throws off the row count. Counting inputs should display their count, and the log grid should list only real entries.

When an input is active, the window shows its text and then shows T_EL_valeur_CPT only if T_EL_Type_capt(i) equals the hard-coded "Capteur_PWM". The code that actually counts probably compares the sensor type against msgboxL(66), the localized label. Those two values do not match, so a counting input gets its label hidden even while its count goes up. I'll test against msgboxL(66), the same value the counting code uses, so the label and the counting logic cannot drift apart. I won't keep the literal as an extra alternative. That would just keep a second source of truth.

While configuring Log_Form, I'll also set DataGridView2.AllowUserToAddRows to False. Rows.Count then equals the number of logged entries, with no placeholder row. A test should pin three things: the counter label is visible for an input whose sensor has the counter type, its value rises by one when the card reports a pulse, and after several log writes the grid row count equals the Log table count.